Building the optimize-sensor window's view model looks for the running host application on its own, just to hook its quick-feature-selection events. That look-up lists processes by name and can fail intermittently, for example under Mono when a process ends meanwhile, so the tests have to retry construction. Constructing the view model should not depend on finding the host, and quick feature selection should still reach the window.

Today the constructor calls ClientApplicationHelper.GetPCDApp() and, if that returns a host, stores pcdApp.ApplicationEvents in the static QuickFeatureSelectionEvent and subscribes OnQuickFeatureSelection. InitializeSensorMapping already gets a pcdApp to set the mapping file's path, so the constructor's look-up repeats that work. Because it runs on every construction, it is also where the process-listing failure shows up. I will drop the look-up from the constructor but keep its subscription when QuickFeatureSelectionEvent is already set, so a later window, or a test that sets the property directly, is hooked at once. In InitializeSensorMapping, while pcdApp is still held, I take the events and subscribe only if the property is still null. That check means a window that was already subscribed in its constructor is not subscribed a second time.

That block probably runs only when pcdApp is non-null, but I still need to confirm that. The tests can then stop retrying. A test should set QuickFeatureSelectionEvent from a fresh PCDLRN.Application and construct the view model once. It should check that the constructor registers its mediator messages ("HighlightFeature", "FilterFeaturesByType" and the others), then unregister them so their handlers can be called in turn.